The only test of the mod editor's certificate picker today pushes the picker panel by hand over the static UI root and feeds it a callback. It never goes through the character editor a player actually uses. Nothing checks that building a character asset in a mod works from start to finish. That path runs through opening the editor from the mod's create-asset button, giving the character a job, picking a certificate, seeing it come back into the editor, and saving the asset into the mod. I want a game test that follows that real player path so regressions in any of those hand-offs show up.

The existing EconomyTests case calls PushPanel itself with a UIPanelContext for CertificateSelectPanel, gives it an empty id array and a lambda that captures the chosen ids, then clicks the researcher certificate (id 2311) and confirms. That proves the panel's own logic: selection toggles SelectGo, the SelectCount text shows " 1 ", and confirm returns the ids. It does not prove that the character editor's certificate widget opens the picker, or that the chosen certificate shows up back in the editor. It also says nothing about whether the asset saves. It also sits in an economy test class, which is an odd home for a mod UI test. So I'll drop it and write one end-to-end case in MainMenuExtrasTests next to the other mod tests.

The flow starts as the existing mod test does. OpenMods from the main menu creates a mod through ModEditPanel, filling in a name and author and confirming. Then comes the Detail/CreateAsset button. In ModAssetCreatePanel I invoke the second entry under Types, which should be the character type. I'll need to confirm index 1 is character and not something else. After a couple of frames the CharacterModAssetCreatorPanel is up. I fill in the asset name and character name and set the Job dropdown to 1, intended to be a teacher job so the certificate section applies. I let frames pass so the UI reacts, and then click Basic/Certificates/Edit. From there I reuse the old assertions on the picker, including the " 1 " count text. After confirm, the creator's Certificates/Items should hold exactly one CertificateUIBlock_small whose curData.Id is 2311. That assertion is the part the old test couldn't reach.

Saving likely needs an icon. The file dialog can't be driven in a test, so I write a 32×32 PNG to persistentDataPath and call SetData on the AssetIcon TextureSelectorWidget directly, as the dialog's result would. Then I confirm. The mod's Detail view should list one ModAssetElementUI whose Name text is "Ms Lee". Using Assert.Single there also catches duplicate or missing entries.

This file needs System.Linq for the Single lookup over the picker items. The test runs through GameProcess.Run like its neighbours. It's worth checking whether the picker lists items inside a scroll view that only builds visible children. If it does, GetComponentsInChildren might miss 2311, and I'd rather find that now than through a flaky run.